Chat does not work once a player finishes loading their characters and enters the lobby, because nothing opens the chat channel at that point. Players expect chat to be available as soon as they reach the lobby, so the connection should be made automatically during login.

The handler in LDNetworkManager that decodes the EFCharacterDetail acknowledgement stores the character list through NetdataManager.SetCharacterList. It then reserves the APP_STATE_GAMELOADING state for the Lobby and loads the "GameLoading" scene. Nothing in that sequence touches the ChatManager, so the player arrives in the lobby without a chat channel. This is the point where login is complete and the character data is known, which probably makes it the earliest place the chat service can identify the player. I will call ChatManager.ConnectChannel right after the character list is set and before the state reservation and scene load, so the connection is underway while the loading screen runs.

I would rather hook in here than in the lobby scene's startup. The lobby may be re-entered from other flows, and a hook there could connect more than once. I still need to check whether this ack can arrive again, for example on reconnect or character refresh, and whether ConnectChannel copes with being called twice. I also need to confirm it is safe to call when the character list is empty. Supporting changes in ChatManager probably belong to the other files. A test should pin down that handling the ack connects the channel exactly once and still moves on to the GameLoading scene.